Several places decide Tafger/burnout behaviour by comparing SelectedDriftMode against the bare number 3. That literal hides what the mode means and is easy to get wrong or miss when modes are renumbered. The checks should name the burnout drift mode explicitly, with behaviour unchanged.

Right now UpdateCarScriptAccordingToSelectedLevel removes the Tafger-related scripts when the level is not Tafger and SelectedDriftMode is not 3. The same magic 3 appears elsewhere: in the burnout-object visibility check, the engine-stall needle setup and the ad-gated engine start. A comment there calls it "drift mode 3", which only confirms that nobody can tell from the code what 3 stands for. I plan to compare against (int)DriftMode.Burnout everywhere, importing VPP.Extension where DriftMode lives. Casting keeps SelectedDriftMode as an int, so I don't have to touch DataManager or saved data, which a switch to an enum-typed property would affect.

The key point is that DriftMode.Burnout must really equal 3. If it doesn't, every one of these conditions silently changes meaning, so I need to check the enum's value. A test should confirm that (int)DriftMode.Burnout is 3 and that the Tafger-script removal still happens only when the level is not Tafger and the mode is not burnout.